The basket-net script, and the ball, player and obstacle scripts beside it, raise a pile of compiler warnings and read noisily. Tween handles are stored in locals that are never read. Fields such as GameData.Perfect and GameData.TouchPower are copied into throwaway locals before every check. Event handlers are wrapped in explicit delegate constructors, and at least one local is declared and never used. The console is cluttered enough to hide real warnings. I want these scripts cleaned up so they compile without these warnings and read directly, with gameplay, sounds, tweens and input handling behaving exactly as before.

In BasketNet, AddHandle assigns the four GameTouch input events by wrapping StartTouch, moveKuang, DumpBall and ResetNet in new GameTouch.nInputDelegate(...). C# converts a method group to a matching delegate on its own, so I can assign the method names directly. The result is the same delegate instance type, and the removal code should keep working, because delegate equality compares target and method. Assignment replaces rather than adds, so nothing about subscription counts changes.

The move handler builds tmpRotation only to assign it to localRotation, and it copies GameData.TouchPower into a local Power that it reuses for three offsets and the minPower check. The ShootVec3 line already reads GameData.TouchPower directly, so the method mixes both styles. I want to inline these. The one thing to confirm is that TouchPower is a plain field or a side-effect-free property and that nothing within the method writes it between reads. Nothing in the method assigns it, so reading it several times yields the same value the local held. The same reasoning covers GameData.Perfect in PlayInBasketSound and PlayShootBallSound, where Number and Num are cached and then compared in an else-if ladder. Keeping the thresholds in the same order, with Perfect above 4, then above 3, then above 2, and TouchPower above 0.8 and then above 0.5, preserves which sound fires. The "ev_score_perfect_" + GameData.Perfect concatenation produces the same string as it did with the int local.

The other recurring warning is the unused Tween local: TW in the release path here, and tween, _tween and similar names in Player and ObstacleManager. DOTween starts a tween when the DO* call is made, not when its return value is stored, so discarding the handle changes nothing at runtime. I leave _tween1 in Player alone, because its onComplete is set afterwards. Any handle that is actually read has to stay.

In Player, NewPosition takes nList and immediately aliases it to now. I can rename the parameter to now and drop the alias, which keeps the body untouched. FPoint is declared and never read, so it goes. I still need to check that no caller passes nList by named argument, though that is probably not done. The UnityEngine.Vector3 qualifier on StartVec3 is redundant with the existing usings. It stays a public serialized Vector3, so Unity's serialization and inspector values are unaffected. In Ball, the Numm local around the SwitchEffect checks gets the same inlining treatment as the sound methods.

I avoid broader restructuring, such as hoisting TouchPower into a field or turning the sound ladder into a lookup. The goal is warning cleanup with zero behavioural risk, and a rewrite would invite subtle changes in edge cases like Perfect being exactly 3 or TouchPower exactly 0.8. Strict greater-than comparisons must remain strict.

For verification, the project should compile with the unused-variable and redundant-construction warnings gone. A quick check is that a weak pull at or below minPower still hides the aim line and rotates the net back to zero. Shots at a few power levels should still play the low, mid and high release sounds. Perfect streaks of 3, 4 and 5 should still pick the fireball release variants. The moving baskets and obstacles should still yoyo, and basket swapping should still scale in and out with the onComplete callback firing.